The expression operation enum is referred to by different names in different parts of the compiler. Some places use a separate C_Expr_op type with members like eConst. Others use nested enums with members like Const_o, E_constant, Enm_Call_function or Enm_Get_item. The kind-of-type constants are spelled inconsistently too. The code is hard to read, and these files do not agree on a single name for the enum. I want every site to refer to one nested enum under a single uppercase naming scheme. I also want the unused statistics counters removed from the compiler class, so the code is consistent and compiles cleanly.

In the compiler class, the lazily built shared constant expressions (F_e0, F_e1, F_em1, F_e_Max_int) set their operation with C_Expr_op.eConst. That is a separate top-level name, and it does not match how other files address the operation. The C_Expr helpers that check weakness switch on E_operation.Const_o, Var_o, Index_o and so on. The assignment lowering in C_Fun uses C_Expr.Enm_Operation.Enm_Var, Enm_Get_item, Enm_Set and Enm_Call_function. The case-range code uses C_Expr.E_operation.E_constant. These are several spellings of what is meant to be one concept, so they should all become one.

I'll settle on the nested C_Expr.E_operation enum with uppercase members: CONST, VAR, FIELD, INDEX, FUN, BASE_FUN, BINARY, UNKNOWN and the rest. The weakness switch already lists the whole member set, so it makes a good catalogue to rename against. The obvious alternative is to keep C_Expr_op as the canonical name and redirect everything else to it. I'm not doing that because most sites already qualify through C_Expr, and a nested enum keeps the operation tied to the class that owns it.

The one-to-one mapping needs care. From the C_Fun rewrite, Enm_Get_item becomes INDEX, Enm_Set becomes FIELD, Enm_Call_function becomes FUN, and Enm_Call_method becomes BASE_FUN. I have to check each of these against the meaning of the target member, not just the text. Mapping Set onto FIELD is right because that branch deals with field and setter destinations. In the same sweep, C_Type.E_kind_type_integer becomes C_Type.E_kind_type.INT. In that file, `using static AL4.AL4_globals` can probably go, but I still need to confirm nothing else there depends on it.

In the compiler class I'm also dropping CNT_M_structure_match, CNT_M_redirect_var_class and CNT_M_redirect_structure. They look like leftover counters for passes that no longer exist. Before deleting them I need to search the rest of the partial class for any remaining references. Otherwise the build breaks.

I'm not changing how the constant expressions are created: the hard-assign followed by Ref_dec_hard, the weak type links, and F_Line=0 for Max_int all stay as they are. A test should compile the whole project, because any leftover old enum name will fail the build. It should also check that the F_e0, F_e1, F_em1 and F_e_Max_int accessors still return expressions whose operation is CONST. Finally, it should check that assignment lowering still routes variable, index, field and call cases as before.